The main setup window and its pages are full of misspelled names and bare magic numbers. Examples are the title label field "TitileLable", the page method "GetTitleLable", decoder calls spelled "Diplay" and "Chanel", a "LoginFailedTitile" string, and hard-coded page indexes 0 and 2 and window message 1357. All of these work, but they make the code hard to search, read and extend. Please correct the spellings and use meaningful names in place of the raw numbers, without changing any behaviour. Pages, titles, saving and camera plug/unplug handling must work exactly as before.

The main window uses a label named TitileLable. It sets the label's text in two places: in the TitleLabel dependency property callback, and when navigating, where it calls GetTitleLable() on the current IPageFunction page. The page accessors return _pages[0] cast to DecoderSettings and _pages[2] cast to CameraSettings. The close-popup path checks _pageIndex == 2. The window hook switches on the literal 1357, the message that detection sends to this window's handle for a camera plug or unplug. None of this is broken. The trouble is readability and grep-ability. A reader has to know that 2 means the camera page and that 1357 is the device-notify message.

My fix is to rename, not to restructure. TitileLable becomes TitleLabel, and the x:Name in the window's XAML has to change with it. GetTitleLable becomes GetTitleLabel on the interface and on every page that implements it. The activation, decoder and camera pages all need the rename, and the decoder page's own call to it in the not-activated warning as well. The decoder's Diplay/Chanel methods and ConstantStrings.LoginFailedTitile get the same treatment at their definitions and at all callers. The indexes become (int)PageIndex.DecodePage and (int)PageIndex.CameraPage. I should check that this enum exists, or add it, and that its values match the order InitializePages builds _pages in. If they drift, the casts throw at runtime. The message number becomes UdpCamDetector.WmNotifyNewDevice from the camera detect namespace, which needs a new using. That constant must equal 1357, or plug events will stop being handled. I prefer the detector's constant to a local one, because the value then lives next to the code that posts the message.

While I'm here I'll tidy two small things. The callback's null check plus `is` plus `as` becomes a single pattern match; behaviour is the same, since `is` already rejects null. The `== true` on the bool from SaveSettings goes too. I'll keep the `as CameraSettings` null check in the close-popup path as it is.

A real test is mostly compilation plus a quick smoke run. Each page should show its title, going to the camera page and closing the popup should work, Save should go through, and a camera plug/unplug should still trigger handling. A unit check that the PageIndex values line up with the pages' positions, and that WmNotifyNewDevice is 1357, would pin the two risky substitutions.